In the two move/insert validation routines of the service agent's utilities, the local variable holding the item's parent folder is named `tempFolder`. That name hides what the value is and makes the guard checks harder to read. Rename it so the code states plainly that it holds the item's parent, with behaviour left exactly as it is.

Both validation blocks read `item.Parent` into a local called `tempFolder`. If that is null and the item is an `IFile`, they return early. Otherwise they pass it to `Guard.IsNullOrEmpty` with the message "Item parent is null" and to `GuardSA.IsDestinationSameAsSource` along with the destination folder. The message and the property already say "parent", so `tempFolder` adds nothing and suggests a scratch value rather than the source location. I'm renaming it to `parent` in both places.

I'm not folding the two near-identical blocks into a shared helper. This is only a readability fix, and merging them would widen the change beyond naming. The null check for files, the guard calls, their order and the message text all stay the same. The rename is local to each method, so no callers or other files need to change. A test should pin the existing behaviour. A file with no parent returns without throwing. A folder with no parent fails the null guard. Moving an item to its own parent is still rejected.